From frmReportes, the annual trial balance (nBalanceComprobacionAnual) prints correctly, but its Excel button does not produce a usable export. The spreadsheet should have one column per month, named in Spanish. The current month's column for an account must also include movements from earlier years, so a 700 transfer last year plus a 1500 transfer this month shows 2200. The Excel output should not carry the printed report's "previous years" columns. Printing must keep showing last year's amount in SumaDebeAnterior. This is one of the reports from issue 23 that still needs fixing.

Both the printed report and the Excel button go through clsAsientos.ReporteBalanceComprobacionAnual. The same arguments are passed in both cases except the fourth boolean, which is true for Excel. The printed path returns per-account rows that include SumaDebeAnterior for movements before the start date. The Excel path is meant to return a flat table with one column per month. Other reports in this issue were fixed in db scripts, and this fix belongs to db/894. So the defect is probably in the stored procedure or the SQL behind the Excel branch, not in C#. I still need to check what that script builds today.

The Excel table should fold the amount from previous years into the monthly figures. It should not expose it as its own SumaDebeAnterior column. For account 1-01, with 700 debited a year ago and 1500 debited today, the current month's column should read 2200. I'm deliberately not asserting a value for other months. Which months carry which figures before today is a detail of the procedure. The current month is the one point where the expected value follows clearly from the scenario.

I prefer covering this with a test that goes through the business layer over hand-inserting rows. I create the accounts with clsCuentas.InsertarCuenta: a parent "1" ACTIVO and children "1-01" Caja and "1-02" Bancos under it. I post the two transfers with clsAsientos.GeneraAsiento, the same way frmAsientos saves them. That way the data shape (levels, parent links, detail rows) matches what the real screens produce. If the procedure depends on anything those classes fill in, the test sees it. I use a dedicated IdEmpresa, 9593, and delete its Cuentas, Asientos and AsientosDetalles first, so reruns and other tests don't interfere.

Date edge cases need care. I take the start of the range as January 1 of the current year and the end as today. The prior-year entry dated vHoy.AddYears(-1) always falls before that start, even when the test runs in January. On February 29 it becomes February 28 of the previous year, which is still fine. I map the current month to its Spanish name with a fixed array that includes "Septiembre", because those appear to be the column names the export uses. Relying on the machine culture could give different spellings or capitalization. Estados.Todos is passed so the asiento state doesn't filter anything out.

The test makes three checks. The printed call still returns 700 in SumaDebeAnterior for 1-01, so the fix doesn't break the path that already works. The Excel table has no SumaDebeAnterior column. The current-month column for 1-01 equals 2200. Amounts are compared with two-decimal precision, since they come back as money from SQL. I select rows by CodigoCuenta with Single() to ensure the account isn't duplicated, for example once from the detail rows and again from a parent roll-up.

Besides the db script, I'll add the new report to the class's summary comment, next to the others already listed for issue 23. It should be described as the annual trial balance exported to Excel, referencing db/894. No other code file should need to change, as long as the method signature and the way frmReportes calls it stay the same. That is worth confirming when I check the form's Excel handler.